The boost movement code samples the easing curve at the previous boost time twice in a row, once for the ripple start position and again for the per-frame movement step. This duplicates work and risks the two values drifting apart if one is edited later. Both should share one evaluation.

In PlayerActionBoost, the ripple start position offsets the player position by the parent's down vector times 1.5 and then along rippleDir by BoostCurve.Evaluate(prev / status.BoostTime) scaled by BoostDistance. A few lines later, under the easing comment, easingOld is computed with exactly the same call so that only this frame's curve delta is applied to the move. The argument and the curve are the same in both places, so the two values are identical. The only drawback is the repeated evaluation and the chance that someone later edits one call and not the other.

I'll move the easingOld declaration up so it comes before startPosition and use it in the ripple offset. The easing block then only computes easingNew. I'm not adding a helper because one local variable is enough. Behaviour stays the same, including when prev is zero. The ripple emit position and the boost displacement should come out exactly as they do now.